The scene-building setup writes more than it should. It fills in Google Play and Amazon product IDs on the launch object, sets an iOS privacy link on the home page manager, and spawns an empty "bg" sprite object. These extra values should no longer come from this setup, so the generated scenes carry only the configuration that is actually meant for them.

Right now the Scenes helper sets a full set of store identifiers on `launch`: iOS, Google Play (`gp_*`) and Amazon (`amazon_*`). It then builds a `HomePageManager` and gives it both `iosPrivacyUrl` and `androidPrivacyUrl`. It also assigns `page.bg` a fresh "bg" GameObject with a bare `SpriteRenderer` and no sprite. I want to drop the Google Play and Amazon assignments, the iOS privacy URL and the `bg` creation. The iOS product IDs, `bgVolume`, `androidPrivacyUrl`, the skeleton animation and the buttons stay as they are. Since no other code file changes, the fields still exist on those classes, and I am only leaving them at their defaults here rather than taking them out of the types.

The main risk is `page.bg` ending up null. Whether `HomePageManager` reads `bg` or the privacy URL without a null check still needs a look. The same goes for any purchase or store code that may expect the `gp_*` or `amazon_*` strings to be non-empty. A test should check that the generated scene has no "bg" object and that those launch fields and `iosPrivacyUrl` stay unset. It should also check that the iOS IDs, `bgVolume` and `androidPrivacyUrl` are still applied.